Constructing a PNG filter line at the very end of the decompressed data fails. It throws ArgumentOutOfRangeException for startAt even when the line holds zero pixels and needs nothing from the buffer. Empty trailing lines, such as zero-width rows, should construct cleanly instead of aborting image decoding.

Right now the constructor rejects any startAt that is greater than or equal to data.Length. It then reads data[startAt] unconditionally to get FilterType. So a line with pixelCount of zero positioned exactly at the end of the buffer can never be built, even though it has nothing to read. The fix is to allow startAt to equal data.Length, but only when pixelCount is zero. Any positive pixelCount still throws there, and anything past the end still throws. Just removing the bound would be wrong. For the same reason, the filter byte is read only when GetScanLineOffset reports a nonzero offset. Otherwise FilterType falls back to default(PngFilterType). I'm assuming a zero offset corresponds to the empty case, and I should confirm that in GetScanLineOffset.

The scan line class has the same guard, and it gets the same relaxation so the nested PngScanLine construction doesn't throw next. Tests should cover four cases. First, startAt equal to data.Length with zero pixels succeeds and yields the default filter type. Second, the same position with one pixel throws. Third, startAt equal to data.Length + 1 throws. Fourth, normal lines read their filter byte unchanged.